On an email message, Reset leaves the body text and custom headers from the previous message in place. Clone drops both, so a copy loses its body and headers. Reusing a message object, or duplicating one before sending, should carry over or clear everything consistently.

Right now Reset clears the to, bcc and cc address collections and the attachments. It also sets subject to String.Empty and restores the default body encoding and text format. It does nothing to headers or body, so after a Reset the next message inherits the old body and any custom headers. Clone has the same gap from the other side. It deep-copies the address and attachment collections through ICloneable and copies subject, encoding, format and type, but it never sets Body or Headers on the new email. I'll add the missing fields in both places, following the existing patterns. Headers gets cleared in Reset and cloned as a HeaderCollection in Clone. Body is set to String.Empty on reset and copied on clone.

Headers must be a real copy, not the same reference. Otherwise resetting the original would also empty the clone's headers. I'm assuming HeaderCollection implements ICloneable like the other collections do, and that still needs a quick look. The test should set a body and an "X-Tracking" header, clone the message, then reset the original. It should assert that the clone keeps both values and that the original ends up with an empty body and zero headers.